The workflow activity code in this area is hard to read. A descriptor is held in a variable called propertyDescription. The loop that creates parameter bindings names its key `s`, even though the validation call already labels it "parameterName". The enumerator is taken through a cast that adds nothing. This is part of a wider readability cleanup across the workflow activities, covering typos, placeholder names and magic numbers. The goal is clearer names and less noise, with exactly the same runtime behaviour.

Two methods here work with workflow properties. The first fills a dictionary of descriptors and looks a name up in it. It casts the entry to DynamicWorkflowPropertyDescriptor with `as` and returns PropertyType. An entry of another type counts as an unknown name, so the method falls through and yields null. The second method calls GetPropertyDescriptors on workflowProperties and then walks the entries. It reads each key as a string and validates it with Validate.IsNotNullOrEmpty under the label "parameterName". It adds a WorkflowParameterBinding only when ParameterBindings does not already contain that name. Nothing here is broken. The trouble is only the names: the local is a descriptor, not a description, and `s` hides what the key means.

I rename propertyDescription to propertyDescriptor and `s` to parameterName. That way the variable finally matches the label already passed to the validator. I also drop the `(IDictionary)` cast before GetEnumerator. This only compiles if workflowProperties is declared as IDictionary, or as a type whose GetEnumerator already returns an IDictionaryEnumerator. I still need to check the declaration. For a generic Dictionary, dropping the cast would change which GetEnumerator is chosen but would not break the assignment. The other files in this sweep follow the same pattern: they rename a designer local, fix the "Paramter" spelling, and replace literal error codes and timer periods with named values.

Since nothing else calls these locals, no other code needs changing. Any test should confirm that behaviour holds. A non-descriptor entry should still yield null. A null, empty or non-string key should still fail validation. A second call should add bindings only for new names and keep the old ones.